The project view's image tab no longer builds against the current library APIs. Saving the selected image to disk and importing an image from a file both call signatures and enum values that have changed. Both actions should build and work again as before.

Two calls in the project view's multimedia code are out of step with shared code. The save-image button calls SaveToImageFile on multimediaObject.Image with only the object's name. That extension now seems to take a second argument, probably the nullable "open after save" flag that the chart view's SaveChart passes. The import path hands ImageOrigin.FileSystem to Presenter.AddMultimediaObject, and that enum member no longer appears to exist.

The save call gets an explicit null, which should keep the earlier default behaviour rather than picking open or don't-open myself. For the import I use ImageOrigin.General, since it looks like the remaining general-purpose origin. I still need to check that nothing branches on a file-system origin, for example to show a source path. The presenter's AddMultimediaObject also gains an extra trailing null toward Data. A test should pin down that an imported file still takes its name without the extension ("front" from "C:\plans\front.png") and is stored with the General origin.